In the discriminant helpers for a line and a circle, the vertical-line case writes the horizontal distance from the line to the circle's centre twice inside one long expression. This is hard to read and easy to get wrong. It should read clearly and return the same value.

When `gerade.m` is NaN, the line is vertical. Today the early return computes `kreis.radius` squared minus the square of `gerade.cls_fxy - kreis.mittelpunkt.x_dbl`, and it spells that difference out twice in a single one-line expression. The maths is correct: a vertical line meets the circle when its x lies within the radius of the centre's x. The repetition is the only problem. It makes the line long, and someone could edit one copy and forget the other. `Diskriminante` in the other class has the same early return, so I'll clean up both in the same way so they stay alike.

I'll turn the `if` into a braced block, compute the difference once into a local `xDelta`, and return the radius squared minus `xDelta` squared. The result is the same expression, only named. The NaN check and the non-vertical path that follows stay as they are. A test should check, for a vertical line, that the value is positive when the line's x is inside the radius, zero when it is exactly at the radius, and negative when it is outside.